Three string helpers in the utility class, ShortenPathname, Quote and NullIfWhiteSpace, can only be called as static methods with the string passed in. Callers want to call them directly on a string value, which reads more naturally and keeps call sites short. Existing static calls must keep compiling.

ShortenPathname, Quote and NullIfWhiteSpace are plain public static methods taking the string as their first parameter. Each already handles a null argument on its own. ShortenPathname returns an empty string for null. Quote returns null or empty input unchanged. NullIfWhiteSpace maps whitespace to null. That makes them safe to turn into extension methods, since a call on a null receiver is still just a static call. I add the `this` modifier to the first parameter and leave the bodies alone. This probably assumes the enclosing class is already a non-nested static class, which extension methods require. I still need to check that.

Existing calls like Quote(x) still compile, so nothing breaks. Other files probably move to the x.Quote() form. I still need to check that no other extension on string has the same name and signature in a namespace those files import, which would make calls ambiguous. Tests should call each method through the extension form, including on a null receiver.